Calling ss:getBox() from Lua on an empty selection set (or one where no entity reports extents) builds both corners from null points instead of returning a usable box. It should return a box whose corners are both the origin, so scripts get a well-defined result.

In GetBox, minP and maxP start as null and are only set when some entity's getGeomExtents succeeds. When the set is empty or every entity fails, the code still builds new CadPoint(minP) and new CadPoint(maxP) with null. The doc comment says as much: "both corners are built from null points." That is not a real box for the Lua caller, and what CadPoint does with a null is probably undefined or throws later.

I would rather fall back at the very end than seed minP and maxP with the origin up front. Seeding would drag the origin into the union for any non-empty set. So I keep null as the "nothing found yet" sentinel and replace it with a fresh OdGePoint3d only when building the result. I assume the default point is (0, 0, 0), and the test will confirm that. I also update the summary comment. The test should create an empty CadSelset, call GetBox, and check that both corners print as "Point(0, 0, 0)".